The TK parameter forms decide whether the current module is a TK-L, TK-N or TK-R by comparing the module id against raw numbers. Some places write them in decimal (1103, 1359, 1615) and others in hex (0x44F, 0x54F, 0x64F). The TU ids are hard-coded the same way. This makes the checks hard to read and easy to get out of step. Every one of these checks should refer to the module types by name, from one shared definition, and behave exactly as it does today.

In this form, three branches pick the TK path by testing CurTKModuleID_ParaFrm against 1103, 1359 and 1615: writing defaults, reading monitor info, and the upload/download confirmation. Those are the decimal forms of 0x44F, 0x54F and 0x64F, which other TK forms spell in hex, with a "TK-L, TK-N, TK-R" or "Case TK" comment to explain them. Nothing is broken today. The risk is that the same three ids are written two ways in many files, so a reader cannot easily tell the checks agree. A future id change would also have to find every copy.

I'll point every check at named members on GarsaTia_MainFrm: DVP02TKL, DVP02TKN and DVP02TKR. UpdatecxLabel_TKModuleType_E in another form can then use the same names, plus the AIO_DVP02TU* names for 0x14F, 0x24F and 0x34F. I could add a per-file constant or a local helper instead, but that would keep a separate copy of the ids in each form. The main form is already the shared reference these forms use, so one definition there is the natural home. I'm keeping each condition as the same three-way OR so the control flow stays identical. I'm not folding it into a helper in this pass.

The edge cases are about values and types. The named members must hold exactly 1103, 1359 and 1615. They must also compare cleanly against CurTKModuleID_ParaFrm and the short MachineType without changing meaning. All the other TK forms need the same edit, for both the decimal and hex spellings. A test should check that each of the three TK ids still takes the TK branch, and that TU ids and unknown ids do not.